This form still reaches its UI calls (closing itself from the return button and opening the property window) through the old `HotFix.UI` entry point. The hot-fix UI framework now lives under `CoreHotFix.UI`, so the form must use it to build and behave as before.

Right now the form closes itself through `HotFix.UI.Close(this)` in the return button handler, after `m_InfoUIGroup.CancelRegistryUIMsgAction()`. `OpenPropertyWindow` calls `HotFix.UI.Open<PropertyWindow>` with `OpenMode.Cover` and a pair of the current player and the button. The framework's UI module is now the static `UI` class nested in `CoreHotFix`, in the `Wingjoy.Framework.Runtime.HotFix` namespace. It keeps the same `Open<T>(mode, arg, callback)` shape, and it has a `Close` that takes the form. The new tests also use `namespace HotFix.Tests`, so a `HotFix` qualifier would be ambiguous anyway.

I'm only requalifying the two calls to `CoreHotFix.UI` and keeping the arguments and order the same. Putting in a wrapper or alias named `HotFix` would hide the rename and clash with that namespace. Other forms probably need the same edit, and I should check that the file's usings bring in `CoreHotFix`. Tests should pin down two things: that Cover leaves the current form open under `PropertyWindow`, and that closing after cancelling the registrations stops the info group from reacting to messages.